The hierarchy editor keeps its own copies of the tree-editor options, so changing the Undo setting on the Options page never reaches it. Make the editor follow the Options page's Tree Editors undo setting directly, so there is a single source of truth. The control should also work cleanly with designer initialization.

Right now HieraryEditor carries an "Options (CFG_TreeEdit)" region of plain auto-properties: RightMouseCollapse, RightMouseContextPixels, SnapToGrid, UndoEnabled, CESmallIcons and HEFavoredOnly. Nothing ties them to the application config. Whoever creates the editor has to copy values in, and they drift as soon as the user changes the Options page. I'll drop the region and make UndoEnabled a read-only getter over VDesigner.Config.TreeEditors.UndoEnabled, so every read reflects the current setting. I could have kept the setters and pushed values in when options change, but that is the same duplication with more wiring. The other five options probably aren't read by this control. I still need to search for any assignments to these properties, most likely in designer-generated setup code, and remove them, because UndoEnabled no longer has a setter and the other names disappear.

Because that designer code may call BeginInit/EndInit around the control, I'll implement System.ComponentModel.ISupportInitialize with empty bodies so those calls compile. Config.TreeEditors has to be non-null whenever undo is checked, including at design time, which I should confirm. A test should flip the config value and check that the editor's UndoEnabled follows it.